A consultant case started from the district map does not finish like a map case. Its minigame's briefing and the node setup both decide between map and case board by checking the board handler's singleton for null, and that check does not reliably reflect whether a board is actually loaded. The map path can therefore be skipped. Playing the minigame from a map label should produce a map-triggered minigame. Its tally should complete the case and remove it from the current consultant cases. The sector's completed count should go up by one, and closing the tally should return the player to a running map.

Today `MGBriefingWindowHandler` picks its minigame model by asking whether `CaseBoardNodesHandler.Instance == null`. When no board is loaded, a node with `TriggerFromDistrictMap` gets a non-archive model with a formatted name and 0-of-1 progress. Anything else counts as archive. `CaseNode`'s Awake does the same check with `!= null` before it builds `FullNodeID` from the board's `caseCode`, and timers and progression are keyed by that ID.

I suspect the problem is the `Instance` accessor itself. `MGBriefingWindowHandler` derives from a `Singleton<T>` base, and `CaseBoardNodesHandler` probably does too. That kind of accessor often finds or creates an instance on access, so comparing it to null may not tell me whether a board scene is loaded. I still need to look at the base class to confirm this. If it holds, a minigame briefed from the map never takes the map branch. Its tally then treats it as a board or archive run, and the map case stays open. I'm replacing both checks with `FindObjectOfType<CaseBoardNodesHandler>()`. That asks directly whether a handler exists in the loaded scenes. When it finds one, `CaseNode` still reads `caseCode` through `Instance` as before. I could add an "exists" query to the singleton base instead, but that touches every singleton for a question only these two call sites ask. Each call runs once per briefing or node Awake, so the scene search costs nothing that matters.

There is already a board-path test, J37. It registers the briefing window, the minigame scene and the task tally screen, starts `LoadMinigameInstance`, and waits for a `MinigameSceneModel`. Then it adds the tally scene the way `MGController` would. The map test needs exactly that machinery. I'm pulling it into two helpers. One registers the briefing, a bare `SceneController` scene for a given index, and the task tally. The other plays the briefed minigame and returns its model. J37 then keeps its assertions (owner node `P01M1`, not a replay) and shrinks to calls.

For the new J41, I boot and push the FTUE step past `Constants.FTUE_EndForcedStep`. I mark sector "0" of D0 as having generated cases, load the map, protect, and take the single current consultant case. I open its briefing by clicking the one active `ConsultantCaseLabel`. The minigame scene index comes from the briefing model's config when it is a hidden-object config. Otherwise it falls back to `SceneIndexEnum.None`, which would make the minigame load fail loudly instead of quietly passing.

I have two edge cases. `CaseNode` on the map must still leave `FullNodeID` null when no board handler exists. The test must also wait for the map to actually restart after the tally closes, so it checks the map's private `_started` flag rather than just that the loading has stopped.

The test needs to pin down several things. The model must report `IsTriggeredFromMap`. `DisplayTally` must mark the consultant case completed in `CaseBoardProgressionManager`. After `CloseTally`, the map must come back running, and the case must be gone from `AssignmentCaseManager`'s current consultant cases. The sector's completed count for D0 sector "0" must read 1.